When XMLConfigurator cannot set Configuration.xml, it prints "Unable to set Configuration.xml" but exits with code 0, the same as a normal finish. Scripts and callers cannot detect the failure. Its retries also run back to back with no pause, so a short-lived problem gets no time to clear. Failure should give a nonzero exit code, and retries should be spaced out.

Both retry loops, the one on count_so and the one on count_pod, work the same way. Each failed attempt checks the counter first. If it has reached 10, the program prints the message and calls System.Environment.Exit(0). Otherwise it increments the counter and loops straight away, so the eleventh failure exits. Exit code 0 hides the failure from any caller, and with no delay the eleven attempts finish almost at once. I'll switch both exits to Exit(1) and put a Thread.Sleep(500) after each increment. The failing attempt then still exits immediately, half a second after the previous try. The comment on count_so also needs updating so it no longer says there is no delay.

Keeping one fixed code is enough to tell failure apart from success. The process test's Run helper currently asserts exit code 0. It needs an expected-code parameter that defaults to 0, and RefusedChangePrintsMessage should expect 1 while still checking that the printed message is unchanged.